The control-building code has redundant statements: a date picker binding sets its source twice, and a font-weight lookup re-checks for null right after throwing on null. Text blocks also paint the configured background themselves, which is not wanted. Simplify these paths without changing how the other controls behave.

In the DateTimePicker builder, binding.Source is assigned binding_object twice in a row, so one assignment can go. In the text block builder, the font_weight lookup throws a ConfigException when prop is null. The following "if (prop != null)" block can therefore never be false, so I can set FontWeight directly. The builder also copies background onto the TextBlock. Dropping that is the one real behaviour change here: the TextBlock will no longer paint its own background, while foreground handling stays as it is. I still need to check where background is otherwise used in that method, and whether any configuration relied on the TextBlock painting it.

The paired file has the same kind of redundancy. After the early return when pInfo is null or cannot be read or written, every later pInfo?. is pointless, and so is the "pInfo != null &&" inside the condition. Making these plain member accesses keeps the same logic. For tests, I want to confirm three things: an unknown font weight still throws, a valid name still sets FontWeight, and a configured background no longer shows up on the TextBlock.